When an outgoing call is released, the call window is activated and brought to the foreground according to the incoming-call settings, not the outgoing ones. Users who configure outgoing-call window behaviour separately see it ignored. Outgoing calls should follow their own settings.

In the release handling, the outgoing branch calls `_callWindow.ActivateCallWindow` with `CallWinOutOpen` for the open flag. For the activate and foreground flags it passes `CallWinInActivate` and `CallWinInForeground`, which is probably a copy from the incoming branch. So an outgoing call respects the user's "open" choice but borrows the incoming choices for activation and foreground. I'll switch those two arguments to `CallWinOutActivate` and `CallWinOutForeground`. The direction argument stays `e.Direction`, so the method signature doesn't change. I should check that both Out properties exist on `SettingsProperty` and are wired to the settings UI.

The comment above the dropped-unknown-call check names NOT_FOUND and NONE, which no longer matches the condition's wording. I'll correct it to the released states WRONGNUMBER and NORMAL. A test should set incoming and outgoing activate/foreground settings to opposite values, release an outgoing call, and assert that the window receives the outgoing values. The incoming path should be checked as well, to confirm it is unchanged.